The effects code is hard to read because of vague local and parameter names. Examples are a pooled effect called `obj` in the effect pool controller, sprites called `g1`/`g2`, a computed angle called `v1`, and helper methods called `tween1`/`tween2`. A few magic numbers also appear inline, such as the tile size, a score award and a sprite index. I want these effects scripts cleaned up so that names say what they hold and literals carry meaning. Behaviour must not change: pooling, recycling, animations and scoring should work exactly as before. This is a readability pass that makes later work on effects safer.

In the effect controller, `GetEffect` takes an `Effect` off the front of the given list or instantiates the prefab. It parents a new instance under `EffectParent` at the local origin, activates it and returns it. `GC(EffectName name, Effect obj)` resets the local position, deactivates the object and appends it to the matching pool list (`FruitExplosiveStack`, `CircleExplosiveStack`, `TileEffectStack` and so on), chosen by a switch on `name`. The logic is fine. The problem is only that `obj` suggests a `GameObject` when the value is an `Effect` component, and that reads badly next to calls like `obj.gameObject.SetActive`.

Here I rename the local in `GetEffect` and the parameter of `GC` to `effect`. I keep the public signature otherwise intact. Parameter names don't affect C# callers unless they use named arguments, which probably nothing does here. A quick search for `obj:` is still worth doing. I leave the oddly named lists such as `ColorsExplosivetStack` and the "Stack" suffix on what are really lists alone, because renaming fields could touch serialized references or other files. That belongs in a separate pass.

The same pass covers the effect subclasses. In `ClearAllEffect`, `g1`/`g2` become `sprite1`/`sprite2`. In `FreeSwap`, `_temp_primary` becomes `_primary_two` to match `_primary_one`. In `LightEffect`, `v1` becomes `angle`. In `FlyingStar`, `tween1`/`tween2` become `MoveStraight`/`MoveCurved`, `v1` becomes `controlPoint`, and the redundant `1f *` goes away. Some literals get replaced with named constants: `0.48f` in `FlyingTargetObject` and `LightEffect`, the 250 score in `FlyingStar`, and sprite 34 in `ColorsExplosive`. `targetspos` becomes `targetTiles`, since it is a list of tiles. Those constants have to exist with the identical values, or the timing, scoring and sprite would drift. I need to confirm that each new definition matches the old literal exactly.

Nothing should change at runtime, so the check is to confirm it still compiles and to do a smoke test. Trigger each effect type and make sure it returns to its own pool and is reused on the next call. Then confirm the light and flying-target durations and the power score match what they were before.